On the custom canvas control, the zoom/focus rectangle is not redrawn when MiddleValue or SetMiddleValue changes. It only refreshes when pan, width or height changes. So after the middle value is updated, the displayed frame stays stale until some unrelated property changes. The rectangle should redraw whenever either middle value changes, so it always reflects the latest value.

Today MiddleValueProperty and SetMiddleValueProperty on CustomCanvas are registered with a PropertyMetadata that has only a default of 0d and no change callback. Nothing reacts when they are set. PanValuePropertyCallBack already calls DrawZoomOrFocusRect on the owning CustomCanvas. Its comment says pan, width and height changes all redraw so the frame follows whichever changes last. The middle values are the gap. If they feed into the rectangle, and they probably do as intermediate zoom/focus values, the drawing lags behind them.

The simplest fix is to register PanValuePropertyCallBack on both properties and update its comment to mention middle. Writing a separate callback would duplicate the same single call, so reusing this one is better. Setting both properties in a row will redraw twice, which is cheap and matches how the other properties already behave. The callback casts d with as and passes the result on, so I still need to check that DrawZoomOrFocusRect handles null. A test should set MiddleValue and SetMiddleValue independently and check that the rectangle is redrawn each time. It should also check that the frame matches whichever property was changed last.